In the loop that builds the open-orders list, the local variable holding each order's display price is called `vol`. That reads like "volume", yet the same line also prints the order quantity as the volume. Rename it so the code says what it holds. Output must not change, so this is a readability fix only.

For each order, the loop puts `orders[i].Price` into a local named `vol`. It swaps that for `StopPrice` when the upper-cased type is "STOP" or "STOP_MARKET", and then formats it after "по цене" (the price). Quantity is formatted separately after "объемом" (the volume). So the name `vol` is simply wrong. Someone reading the line could think volume is printed twice, or that the stop-price swap touches quantity. I'll rename it to `price` in the declaration, in the stop-type reassignment and in the formatting call. Nothing else changes: the same values, the same "0." plus 339 '#' format, and the same message text.

The variable is local to the loop body, so no other code refers to it and nothing outside this file needs updating. No new behaviour needs a test. An existing check of the list text, for example a STOP order whose stop price differs from its price, should give the same output before and after.